The player harness cannot load the game scene yet; only the main and menu scenes are registered, so the table, fruit, bonus and score screens cannot be driven or dumped. Also, when it lists 3D renderers, it prints only each object's bare name. Children with generic names under different parents then give lines that cannot be told apart.

Right now the scene table in Player maps only "Main" and "Menu" to their builders. The new game scene builder exists, but nothing lets Host.LoadScene reach it, so I register it under "Game" next to the others. The renderer dump writes "3d", then l_Renderer.name, the screen point, the texture and any TextMesh text. The game scene puts many renderers under a parent with names like "Sotto", "ScoreText" and "ScoreShadow". Each fruit gets its own "Sotto", so the dump output would probably be ambiguous.

I prefix the name with the immediate parent's name and a slash when transform.parent is not null. Root objects print as before. I stop at one level rather than the full hierarchy path, because that keeps lines short and is probably enough to tell siblings apart. This also changes output for any parented renderer in the Main and Menu scenes, so stored expected dumps need a look. A test should load "Game" and check that child renderers appear as "Parent/Child" while root renderers keep their plain names.